Today a promo never actually appears. Asking the UI manager to show a promo's window always refuses, and the lobby never tries to show its pop-ups again after the player leaves a slot machine. A theme-unlock promo also does nothing: a theme that is locked for the player stays unplayable even while the promo that opens it is active. In addition, a theme's bundle that the lobby tile loaded for the machine stays loaded after the player goes back.

Wanted behaviour:
- Promo windows open over the lobby whenever no other full-screen window is already open.
- Lobby promos get another chance to show after the player returns from a machine, but only once the lobby's entry animation has finished.
- Themes unlocked by an active promo can be started.
- A machine's bundle is released when the player goes back to the lobby.

Right now `ShowPromoPopup` just logs "no promo window to show" and returns false. Because of that, `Promo.TryShowFullScreenWindow` can never succeed, and the promo system is effectively inert. `PlayTheme` rejects any theme that `DataPersister`'s data reports as locked, so a promo that unlocks a theme has no way to get the player in. In `GoBack`, moving from the slot machine to the lobby only deactivates the machine and resets state. Nothing there tells the download layer that the lobby no longer needs the bundle, and nothing asks `PromoManager` to run the lobby pop-ups again.

For the popup I'll treat `_currentFullScreenWindow` as the guard. If it is occupied, or if the promo is null, I refuse and log the reason. Otherwise I mark the promo's game object as the current window and call `promo.ShowWindow(noPurchaseCloseCb)`. The promo then owns the close callback, and its close path should release the window slot. That release path still needs a check so the slot doesn't stay stuck. I'm deliberately not queuing promos inside the UI manager: a refusal is fine, because `ReadyToShow` leaves the promo eligible for a later try.

On the way back, I look up the machine's theme package in `DownloadManager.instance._downloads` by `GetThemePackageFilename(SlotMachine.instance._id)`. If a request is there, I call `DoneWithAssetBundle(DownloadRequestSource.Lobby)` on it. `TryGetValue` is there because a theme might never have gone through a download request. I then start a coroutine that waits while `_enteringLobbyAnimationsPlaying` is set and afterwards calls `PromoManager.instance.TryShowingLobbyPopUps(true)`. Waiting keeps a promo from popping up over tiles that are still sliding in. The unlock check in `PlayTheme` becomes: machine unlocked, or `PromoManager.instance.IsThemeUnlocked(themeId)`. This matches the tile's own lock logic, so a tile that looks clickable is also one that can actually be played.

Tests should cover several cases:
- A theme that isn't on disk is downloaded before its machine starts, the tile's lock shows progress up to 100, and the next start comes from the cache.
- A promo window opens only when no other window is open.
- The lobby pop-ups fire after returning, but not before the entry animation ends.
- A promo-unlocked theme reaches the slot-machine state.